When an encounter is fetched without being taken to the worklist, the fresh data is returned but thrown away locally. Any worklist item for that encounter or its patient keeps showing stale data. Checking an encounter should also refresh any worklist entry that already exists for it.

Today CheckEncounter reads the request, pulls the encounter from the cloud and translates it with DataTranslator.WebToLocal. It touches the local worklist only when data.ToWorklist is set, in which case UpdateWorklistPart adds the encounter to the provider's worklist. Otherwise the translated part is used just to build the response. So if the encounter, or another encounter for the same patient, is already on the worklist, that item stays out of date until some other refresh happens.

I want the ToWorklist path left as it is. On the else branch I call ProcessorWorklist.UpdateEncounters with part.Worklist, part.Staffs and user.ClientId, which should refresh only the items that already exist and not add new ones. I still need to confirm that UpdateEncounters also matches on patient and does not insert. A test should check two things. A check without ToWorklist updates an existing worklist item for that encounter or patient. The same check leaves the worklist unchanged when no matching item exists.